The old hive's blood bag now wakes and rolls along the floor to the player, but it never pops once it reaches him. It just sits against him and does no harm, so it is still one of the issue 28 enemies that the host leaves broken. It should burst and be destroyed on contact with the player, the way it does in the game. There should also be a test that holds this behaviour in place.

The existing test wakes a blood bag next to the player and runs 120 frames. It checks that the bag is woken, stays at height 0.5, and ends between z 8.5 and 9.5, up against him. It never checks that the bag pops. My guess for why it doesn't: its contact check looks for the player by the layer name "Player". The project keeps its layer names in Unity's tag manager, which the host doesn't carry, so the name probably resolves to nothing and the bag never recognises him. I would rather register the one name the source uses, at layer 30 (the number every player check in src uses), in the host's asset registration through LayerMask.LayerNames. The alternative is patching the controller to compare numbers, but src should stay untouched, and a name table keeps other name lookups honest too. "Ignore Raycast" is the engine's built-in layer 2, so it needs no entry.

The test gets renamed to BloodBagPopsOnThePlayer. Its header comment now mentions the layer gap. The bag is destroyed mid-run, so I step one frame at a time, up to 240 frames, and stop when the bag reference becomes null. I grab the controller before the loop so I can still assert `woken` after the bag is gone. Then I assert the bag is null, which means it popped against the player. The old position checks go away because a destroyed bag has no position to read.